In the home town, tapping the Explore building does not open the map selection; the player stays on the home frame. Map position indices are being classified as home, PVE or PVP maps incorrectly, so the wrong map type is picked. The tap should bring up map selection.

GetMapTypeByMapPosIdx classifies a position index by comparing it with EMapType members cast to int. The PvP branch of the method above it also sets curMapIdx to (int)EMapType.ePvpMap. EMapType is a category, though. Its numeric values are probably not the index boundaries GameMapMgr sorts maps by, which SceneCommonDef holds as HOME_MAP_STARTIDX and PVP_MAP_STARTIDX. So the home, PVE and PVP ranges come out wrong, and the Explore tap probably takes the wrong branch. I could renumber EMapType to match, but it is used as a type elsewhere, and changing its values risks switches and saved data. Instead I want a small enum of position indices tied to those SceneCommonDef constants, used in both places.

The bounds stay as they are. An index equal to the home start is home. Anything strictly between home and the PvP start is PVE. Anything at or above the PvP start is PvP. A test should tap NewMap from home, run some frames, and check that SELECT_MAP is on screen and eStageHomeFrame is not. That needs a tap command in the Player tool that puts a scene object under the game's own raycast.